When a test ends, the teardown waits for any scene switch still under its cloud to finish. If a cloud is waiting on the closed session's server, it never finishes, and every later test's scene switch is refused as busy. The battle spectator also keeps the ticket of the battle it is watching, so a later session's battle with the same id is mistaken for it. Each test should start clean, as after a fresh login.

The teardown currently calls FramesUntil to wait up to 600 frames, stepping by 5, for every GlobalCloudMaskMediator to report isRunning false, and it ignores the result. Then it closes the socket and fakes empty MARCHES and similar responses. A mediator waiting on this session's server for ever stays running after that, so the next test's switch is refused. I will check FramesUntil's return value. If the wait fails, I will do what a new login does: destroy the cloud mask through App's non-public static DestroyCloudMask, call App.CreateCloudMask, and wait up to 300 frames for a mediator to exist again. I rebuild it instead of forcing isRunning to false, because the mediator probably holds other state from the stuck switch.

The spectator has the same problem. Each BattleSpectatorModule keeps a private curTicket, so a later session's battle with the same id would be taken as the one already being watched. I will set curTicket to null through reflection on every module found. Both fixes use reflection, so a renamed field or method will break the teardown at run time, not at compile time. To help diagnose this kind of failure, the battle test's "did not start" message will also report App.SceneMgr.CurrentSceneId. A good test runs two battle tests in a row, where the first leaves a switch pending, and checks that the second battle starts.